GridForEx<T> fails when the model type T has a public property without GridColumnAttribute: building the grid throws instead of producing a model. Only attributed properties should become grid columns, and unattributed ones should be ignored, so view models can carry helper properties.

Right now GridForEx<T> walks every public property of T. It pulls GridColumnAttribute with FirstOrDefault and an `as` cast, then adds a column at once. When a property has no such attribute, columnAttribute is null, and reading its Order during the column build throws. The doc comment even admits this. Any helper or computed property on a view model breaks the whole grid.

The fix is to skip a property when columnAttribute is null, before Columns.Add. I prefer that to a default column, since an unattributed property has no meaningful order or header, and the doc comment can then say attribution is what makes a column. Later, null-conditional reads might also seem to work, but they would still emit junk columns. The other grid builder in the LimitupGene module has the same loop and needs the same guard. A test should take a type that mixes attributed and plain properties and check that no exception is thrown and that only the attributed ones come back as columns.